The UI test driver can only simulate a mouse-up on a plain control. New tests need to drive the main grid the way a user does. That means right-clicking a cell to open the Notes, RO, or Sublet forms, clicking Time or tech cells, clicking column headers, and pressing buttons that react on mouse-down. Without this, per-RO work entered from the grid can't be checked end to end, for example that it survives a restart.

Today MouseUp looks up Control's non-public OnMouseUp by name and invokes it with a MouseEventArgs. That is enough for ordinary controls. The grid, though, reacts to cell-level events, and its handlers want a DataGridViewCellMouseEventArgs that carries the column index and row. Some dialog buttons, such as Button1 on the sublet manager, act on MouseDown rather than Click. So I need a MouseDown counterpart and a cell-level mouse-up that takes a column name and row. Copying the reflection call three times would be noisy. Instead I'll pull it into one private Raise helper, and MouseUp keeps its behaviour through it.

Raise has to resolve the method on the control's runtime type and pass the argument's type as the parameter type. Lookup by name alone could match more than one overload. The column index comes from grid.Columns(column).Index so tests can use column names. A row below 0 stands for the header and goes to OnColumnHeaderMouseClick; otherwise it goes to OnCellMouseUp. The key state can't be set this way, so Ctrl+click paths need to be reached through the cell plus the follow-up dialog. The new import test should pin down that notes, added ROs, sublets, times and tech choices made from grid cells are saved and shown again after restarting.